The Honeywell controller code still refers to the fireplace type through the old NorvaTro.Gfp.Fireplace.Models import. The fireplace type is now meant to come from the services layer. The electric-versus-gas checks must resolve to that type so the controllers build and behave as before.

This file imports NorvaTro.Gfp.Fireplace.Models only to reach FireplaceType. It uses it in one place: the check on Gfp.Instance.FireplaceType that, for electric controllers with SoftwareId at or above V0027, packs the heating auto switch-off time into bits 2..7 of byte 2. The type is meant to come from the services layer now, so the old import goes. The sibling control file gets the same treatment for its FireplaceType checks.

I qualify the enum as Services.FireplaceType instead of relying on the existing using NorvaTro.Gfp.Services directive. A bare FireplaceType is probably ambiguous or shadowed: there is the Gfp.Instance.FireplaceType property, and another name may be reachable from the enclosing NorvaTro.Gfp namespaces, which C# searches before file-level usings. Services resolves to NorvaTro.Gfp.Services from inside this namespace. The logic itself does not change. The project must build, and a test should pin that an electric controller at V0027 or later still writes the switch-off bits, while gas units and older electric ones do not.